The tree view control lets the user select only one node at a time. We need multi-select: Ctrl-click should add or remove a single node, and Shift-click should select the run of sibling nodes between the last selected node and the clicked one. The extra selected nodes must be visibly marked. Callers also need a way to read the full selection, including removing those nodes from the tree while walking through it. This matters for bulk actions on several items at once.

Right now TreeviewEx is a Friend class that inherits Component, so it is not a TreeView at all. It cannot be dropped onto a form as a tree, and it cannot change how selection works. I am turning it into a public class that inherits TreeView and renaming it ExtensionTreeview. Any form or designer file that refers to the old name, or that uses a plain TreeView where multi-select is wanted, probably needs updating, and I need to check those references.

I am overriding OnAfterSelect rather than drawing my own selection. The built-in SelectedNode stays the focus node and is highlighted natively. I keep a private list of selected nodes and only paint the others with SystemColors.GradientInactiveCaption. On each select, I first clear the back color on every node in the list, then update the list. With Ctrl held, I toggle the clicked node in or out. With Shift held, and only if the last node in the list shares a Parent with the clicked node, I add every sibling index between the two, using the root Nodes collection when Parent is Nothing. In any other case I reset the list to just the clicked node, guarding against a Nothing node. Shift across different parents simply falls back to a plain single select. I call MyBase.OnAfterSelect last so that handlers see the updated list.

The public SelectedNodes property first prunes any nodes whose TreeView is no longer this control, since nodes may have been removed from the tree. It then returns a copy, so callers can remove nodes while iterating. Tests should cover Ctrl toggling a node off, Shift ranges in both directions, Shift over root-level nodes, and removed nodes dropping out of SelectedNodes.